On Mono, a long message in the custom message box does not wrap. It runs far past the intended box width instead of breaking across lines. The text should wrap within the maximum width, and the buttons should stay together on one row.

The layout code relies on MessageText being an AutoSize label bounded by its MaximumSize, so its width and height already reflect wrapped text when the vertical centring against MessageIcon runs. Mono does not honour that: an AutoSize label ignores MaximumSize for wrapping and stays one long line. That breaks the box width and also the height comparison with the icon. I'll turn AutoSize off and set the label's Size myself with TextRenderer.MeasureText. The proposed size has the MaximumSize width and zero height, and the flags are WordBreak plus NoPrefix, because the label shows '&' literally and the measured size has to match that.

The button panel has a related problem. I'll set flowLayoutPanelButtons.WrapContents to false so the buttons never drop onto a second row. One test should check that all buttons share a single Top. Another should show about 500 characters and assert that the label is at most 600 px wide and at least four font heights tall.